Several identifiers in the add-in are misspelled. The session storage handler uses "catch" where it means "cache" for its file name and path variables. The session check is spelled ValidateJsesion, and the cursor helpers in OfficeManipulationFunctions are spelled MoveCurasor. These typos make the code harder to read and search. I want them corrected to the intended words with no change in behaviour. In particular, the session file on disk keeps its current name so existing saved sessions still load.

In AppDataHandler, a private static field holds the session file name "DNAsession.cfg". GetJsessionInfo, SaveSessionInfo and DeleteSessionInfo each combine that field with appDataPath into a local variable. The field and the locals are all called "catch…" even though the file is a cache of session data. A reader could easily take "catch" to mean exception handling, which is confusing here because every one of these methods also has a try/catch.

The rename is purely lexical. The field and the locals are private or local, so nothing outside this class refers to them. I rename them to cacheFilename and cachePath. The string value stays "DNAsession.cfg" on purpose. Changing it would orphan the session file users already have, and GetJsessionInfo would return null for them as if no file existed. The log messages contain their own typos ("cound not", and "unable to get JSON app data" in the save path). They are outside this naming cleanup, so I leave their text as it is.

The other renames fix spellings in the same spirit. ValidateJsesion becomes ValidateJsession and MoveCurasor becomes MoveCursor. These two are public static methods, so every call site has to change with them. I also still need to search the whole project, and any ribbon XML or reflection-based lookups, for the old names. No behaviour should change, so there is no new test to write. The checks are that the build succeeds, and that a saved session is read back from the same file name, and deleted from it, exactly as before.